When a craftable's collider type has no matching ghost collider, initializing the ghost throws a null reference error. So does a later call to ignore a collider. Placement of such items should keep working without a ghost collider, so crafting stays usable instead of crashing.

In InitializeCollider, _ghostColliders.TryGetValue(craftable.ColliderType, out _activeCollider) leaves _activeCollider null when no entry matches. The existing comment already admits that the lines after the switch then throw. IgnoreCollider also calls _activeCollider.IgnoreCollider unconditionally, so any caller that runs after a failed lookup hits the same null. The missing entry is probably a configuration gap. I'd rather tolerate it than crash the whole crafting flow.

I'll return early from InitializeCollider right after the lookup when _activeCollider is null, so the switch and the code after it never run. IgnoreCollider gets a null-conditional call. I'm not adding a fallback collider, because picking an arbitrary shape could give misleading placement checks. One thing to check in the rest of the method is whether colliders from a previous craftable stay active after the early return, probably via DisableAllColliders. A test should set up a craftable whose ColliderType isn't registered and confirm that neither InitializeCollider nor IgnoreCollider throws.